The report code carries redundant casts, such as casting a string literal to string in the annual table header of the assign-route report, that add noise and hide intent. The code should read cleanly, with the rendered reports left exactly as they are.

In the annual section of this assign-route report fragment, the header row gets a cell built by createTableHeaderCell from "Vehicles:" with an explicit (string) cast. The literal is already a string, so the cast does nothing and only adds clutter. I am dropping it and passing the literal directly. The compiled call is the same: same text, span of 1, left alignment and the true flag, so the header renders as before. The neighbouring unit cells (veh_y, unit_s_y) and the footnote logic stay untouched.

This is one of a set of similar cleanups in related report code: casts on _networkLayout, on delegates passed to Dispatcher.Invoke, and on lane and island values used to build resource keys. The key-building ones still need a look. If Configuration, Type, Control_type or Fill_style are enums rather than ints, dropping the (int) changes the lookup key, so I will check their types before trusting that part. For this file, a rendered-report check that the annual header still reads "Vehicles:" is enough.